The cold-water pipe command for a unit, GSCreatePipesCmd, has no test coverage, and the pipe picks it asks for probably do not work: the shared selection filter accepts rooms, walls and curve elements but has no branch that accepts pipes. The user should be able to pick the living room, the end pipe and the start pipe, then a start point. The room outline should then be drawn in the 房间路线 style, with the route from that point to the end pipe. Running the hot-water step on a unit with no water heater should lay nothing and say so.

The selection filter in the common expansion module switches on FilterType. Rooms match Room, the wall types match Wall, and everything else falls to the default, which accepts only CurveElement. A Pipe is an MEP curve, not a CurveElement, so a prompt that asks for pipes probably lets the user click nothing. I will give FilterType.Pipes its own branch that accepts Pipe. That is narrower and clearer than widening the default, which other curve-picking prompts rely on. Whether the enum already has Pipes, and which prompts pass it, still needs a look.

In this test class the first new test drives GSCreatePipesCmd through the host with scripted input against p4-gspipes.json. The input is room 118, a "|" to end that pick, pipe 127 as the end pipe, another "|", pipe 127 again as the start pipe, then the point 3000,3500 mm converted to feet. I want to check three things: the command succeeds; the outline is five DetailLines named 房间路线, the first running 0,0 to 6000,0 (five because the top wall is split at the bathroom); and there is exactly one unnamed DetailLine, the route, running straight down from 3000,3500 to 3000,1000, where the entry pipe ends in the room. Comparing rounded millimetre ends keeps the test clear of foot-to-millimetre noise.

The second test covers a unit without a collector tank. ApplyToApartmentCmd's window runs GsPipes and then HotPipes on the state GsPipes leaves behind. That window's class holds a WPF field, so Mono cannot load it. I will therefore use the existing RunGsPipes helper to get the document after the cold run, then find GsPipesCmd in the ObnoRex.ResidentialWaterMonomer assembly by reflection and invoke its public static HotPipes on that document, the same way the buttons call it.

That test should check that the pipe count stays at 3, since the cold run's pipes are untouched and nothing new is laid. It should also check that exactly one new dialog appeared, reading "提示: 此户型没有热水器,无热水路由". I take the TaskDialog.Shown count before the call and compare only the dialogs after it, trimmed, so messages from the cold run cannot leak into the assertion.